When I start a new depot entry, the form still shows the sale price and the "sold" checkbox from the previously viewed position. The new entry can then be saved as already sold with a stale sale price. Starting a new entry should clear these sale fields too.

Depot_Neu currently blanks the name, price, quantity, fee, target (txtVerkaufsziel), stop (txtStopLimit) and currency (txtWaehrung) fields. It then calls Tabelle_darstellen(True, True, False) to show the input area in add mode. The sale price box Text2 and the chkWertIstVerkauft checkbox are not reset, so whatever the last selected record held carries into the new entry. A freshly added position is presumably not sold yet, so inheriting those values is wrong. The buy limit, identifiers, dates, combos and other checkboxes can reasonably carry over as convenience defaults, but a sale state cannot.

The fix is to set Text2 to an empty string and chkWertIstVerkauft to unchecked, both before the display call, and to update the summary comment so it matches. I am deliberately not resetting the other checkboxes or the buy limit; their retention stays as documented. Unchecking the box may fire a CheckedChanged handler, which still needs a look to make sure it does nothing unwanted in add mode. A test should load a sold record, call Depot_Neu, and confirm that the sale price is empty, the box is unchecked, and the retained fields are unchanged.